The shopping UI tests fetch private controls through a reflection helper whose one-letter name, F, tells a reader nothing. Calls such as F<TextBox>(dlg, "txtName") are hard to make sense of on first reading. A few spots also add casts that do nothing, like casting an already typed Delegate back to Delegate, or casting a Product picked from a typed sequence back to Product. The helper should have a name that says it reads a field, and the needless casts and throwaway locals should go. The tests must keep checking exactly what they check now.

The test class has a private static generic helper, F<T>(object o, string name). It walks from o.GetType() up through each BaseType to find a named field and returns it as T. Nearly every test uses it to reach dialog and form controls, such as "txtName", "grid", "gridFormats", "lblTotal", "tabs" and "chkShowCompleted". The name F is so short that a line like F<A6Grid>(dlg, "gridFormats").SelLine = 0 makes the reader hunt for the definition before the test makes sense. I want the name to state what it does, so I'm renaming it to Field<T>. That keeps the call sites compact while reading as "the field of this type with this name".

I'm not switching to a shared helper in the style of the Ui.Get<T> calls that other test files use. That would mean moving this class onto a different set of utilities, which is a larger change than a readability fix needs. The body of the helper, including its base-type loop and its lookup by name, stays as it is, so lookup behaviour can't drift.

Once the helper has a readable name, a few redundant forms stand out. In the shopping list test, the column's "setDel" value is fetched as Field<Delegate> and then cast to Delegate again before being stored in a local named chooseFormat. That local is used once. I'll drop both the cast and the local and call DynamicInvoke straight on the fetched value with the same arguments: grid.List[1], "6 x 1 l" and 1. In the products form test, grid.List.Cast<Product>().Single() already yields a Product, so the extra (Product) cast around it adds nothing. The sibling TimesDialogs tests get the same kind of tidying, where a one-use local and a cast inside SelectChannel collapse into one expression and a comment's wording is adjusted. That keeps the two files consistent in spirit.

The rename has to reach every call site, including those inside lambdas passed to WhenShown: the ProductSelectorDialog picker, the ProductDialog that names a new product "Eggs", the blank-name check in ShoppingListDialog, the ProductActivationDialog callbacks, and the DatabaseLocationDialog folder entry. Missing any of them breaks the build rather than changing behaviour, so the compiler will catch it. I still need to confirm that the class has no other member already called Field, so the new name doesn't clash or overload by accident. I'll also check that no other test file refers to this private helper, which it probably doesn't.

Nothing about the asserted values changes. The expected totals "13.00" and "4.40", the list-name orderings, the sort-column option, the "Untitled" default and the captured message texts are all left as they are. The activation test keeps its existing registry setup and assertions untouched. I am only renaming the accessor it uses.

No new test is needed. The existing suite is the check: every test in this class should compile and pass exactly as before. If a test starts failing, it means a call site was mistyped or a field name was accidentally altered during the rename, not that behaviour changed.